In the corn-pouring scene the three bowls do not pour in turn. Finishing a pour does not unlock the next bowl, and finishing the third bowl does not end the scene. Also, coming back to the scene can keep bowls 2 and 3 unlocked from an earlier visit. The bowls should pour strictly in order, the scene should finish once bowl three is done, and each visit should start locked.

Right now Start only resets CornFirst and sets up the indication hand. The handler that runs when a pour ends re-shows the hand and sets readytopress, but it never touches corn2 or corn3. That means nothing opens the next bowl, and nothing wraps up the scene after the last pour. Since corn2 and corn3 live on the GameManager singleton, they probably survive a scene reload, so their old values can carry into a later visit. I'll clear both flags in Start. In the end-of-pour handler I'll branch on currentcorn's name: CornFallBowl1 sets corn2, CornFallBowl2 sets corn3, and any other bowl calls Utils.punch(), which should show the completion state.

The tests should walk the full sequence and check that GreatJob and Forward only show after the third bowl. They should also tap Corn2 and Corn3 out of turn first and check that those bowls stay unstarted and keep their buttons. The existing next and back navigation to levels 10 and 2 should keep working.